Tests in this file and across the suite each create the folders a real installation already has, such as "arquivos", "tmp" and the NF-e folders, before using them. That repeats setup in many places and hides whether the program finds its folders the way it would in the field. Fresh test data should come with those folders already in place.

Right now FichaFinanceiraEmPdf, FichaFinanceiraParaExcel and AgendamentosImpressosEmPdf each create Dados.Pasta & "arquivos" before clearing it. Other suites do the same for "tmp", "Temp", "NFSe/Canceladas", "nfe/pdf", "nfe/boletos", "NFE" and "NFE/NFCe/xml/autorizadas". Those are installation folders, so the shared fresh-data setup behind Dados.Criar should create them once, and the tests should rely on that. Folders that do not belong to the installation stay with their tests: the monitor's "respostasdanfe/Autorizadas" in CaixaTests and "c:/log" in RetiraTests.

One ordering issue matters. NfeDiretoTest deletes "NFE", "NFe", "Eventos" and "PDF" after calling Dados.Criar, which would wipe the folders it just made. I need to do that cleanup first and call Dados.Criar and Ini afterwards. Autorizada should write into "NFE" and not "NFe", because the two names differ on a case-sensitive file system. The tests themselves should show that these exports, PDFs and log moves work on a freshly created data folder with no help from the test.